The generated log file identifier should include the current process id, but that part comes out empty, so log files from concurrent processes started in the same millisecond cannot be told apart. The identifier should reliably contain the actual process id.

The code builds the process id with `new SimpleLayout("${processid}").FixedText`. `FixedText` only has a value when a layout contains no renderers. The `logTypeString` line works because `logType.ToString()` is plain text. `${processid}` is a renderer, though, so `FixedText` is probably null here, and the process id never reaches the identifier. Rendering the layout against a log event just to get a number is roundabout. I would rather read it directly with `System.Diagnostics.Process.GetCurrentProcess().Id`.

The variable's type changes from string to int. I still need to check how `processId` is used further down to confirm it formats the same way when concatenated or interpolated. `GetCurrentProcess()` returns a disposable `Process`. This runs once at start-up, so not disposing it is probably acceptable, though a `using` would be tidier. A test should confirm that the produced identifier contains the current process id and that it is no longer empty.